When native code calls back into a C# subclass of IOsapiSocket to send or receive data, the byte buffer arrives empty or wrongly sized, and bytes written by a managed receive override never reach the native caller. Socket overrides need to see the full native buffer and hand back received data.

The director delegates SwigDelegateIOsapiSocket_3 and SwigDelegateIOsapiSocket_4 both take a plain byte[] buffer followed by uint descDataSize. Native code passes a raw pointer here. With no marshalling hint, the CLR cannot tell how many elements that pointer covers, so the managed side probably gets a one-element array or something useless, and changes are never copied back. Delegate _3 looks like the send path, where the buffer only has to flow into managed code. Delegate _4 looks like the receive path, where managed code fills the buffer and native code must read it afterwards.

I am adding MarshalAs LPArray with SizeParamIndex = 1 to both delegates, so the array length comes from descDataSize. On _4 I also add In and Out so the contents are copied back. I leave _3 as in-only to skip a pointless copy. Marshalling an IntPtr by hand would also work, but it would break the byte[] signature that overriders already use. The typemap that generates this file probably needs the same change, or the next regeneration will undo it, and that still needs a look. A descDataSize of zero should still work. A test should send a known payload through a managed override and check its length and bytes. It should also fill the buffer in a receive override and check that native code sees those bytes.